The float columns in this row class, such as TIMELIFE, TIMECONSUMSP, KATAEN, SPEED, DASHSPEED, DASHTIME and MAGNETSIZE, are parsed with the device's current culture. Our sheets always write decimals with a dot. On a phone set to a locale that uses a comma as the decimal separator, a value like "1.5" can fail to parse, which logs an error and leaves the field at its default, or it can be read as a different number. These values drive gameplay tuning, so they must come out the same on every device, whatever its language settings. The other GoogleFu tables need the same fix.

Right now each float column in the constructor goes through float.TryParse(string, out float). That overload uses the thread's current culture. If the parse succeeds, the private field gets the value. If it fails, the code logs "Failed To Convert … to float" and the field keeps whatever it already held. The integer columns LEVEL and JUMP use int.TryParse the same way, but they never involve a decimal separator.

The cause is simple. The spreadsheet is the only source of these strings, and it always writes dot decimals. How they are read should depend on that format, not on the player's locale. In a comma-decimal culture such as German or French, "1.5" does not match the expected number pattern. Depending on the culture's group separator, it either fails outright or is read as something other than one and a half. Both outcomes are silent for the player: a run timer, a speed or a magnet radius quietly becomes 0 or a wrong value. The existing comment on TIMELIFE already describes this risk.

The fix I want is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly in every float.TryParse call in this class, and to add the System.Globalization using that this needs. I would rather do this than set the thread culture once at startup. A global switch affects every piece of formatting in the game, including text shown to the player. It also depends on running before any table loads, and it can be undone by other code. Replacing commas with dots before parsing is another option, but it is a guess about the input, while the real fact is simply that the input is invariant. Passing the culture at each call site keeps the rule next to the parse, and the success and failure branches stay exactly as they are. I will reword the TIMELIFE comment so it states that the value is read with the invariant culture.

There is one edge case to think about. The old overload allowed thousands separators, because its default style is Float plus AllowThousands. NumberStyles.Float does not, so a cell like "1,000" will now fail and log instead of parsing. That is probably correct for these columns, since they are small tuning values, but I will check the sheets for any cell formatted with grouping. NumberStyles.Float still accepts leading and trailing whitespace, a leading sign and exponent notation. Empty cells and stray text keep failing and logging as before.

The same pattern appears in the other GoogleFu row classes: VALUE, EVENTEXP and EVENTCOIN, PRICE, MULTIPLIER, SKILLCD, CD and VAL, VALUE1 and VALUE2, and others. Every one of them needs the same change and the same using, and their comments need the same rewording, otherwise some tables will still break on comma locales. The int.TryParse calls can stay as they are, because the problem here is the decimal separator. I will still need to search for any other float.Parse or Convert.ToSingle calls elsewhere in the project that read sheet data.

A test should set the current culture to a comma-decimal one, such as de-DE. It should then build a row with "1.5" in each float column and assert the fields equal 1.5f. It should also run the same check under en-US to confirm nothing changes there. Finally, it should feed in an unparseable string and assert that the error is logged and the field keeps its default.